The frequency item code carries needless clutter. Temporary locals exist only to be returned, and casts repeat a type the value already has. This is a cleanup pass across the SS scanner sources to make the code easier to read. Behaviour, including the GUI, file and remote string formats, must stay exactly the same.

In this frequency item class, the GUI formatter builds a string in a local named tmp and then returns it. ToRmtString declares tmp, assigns (Frequency/100).ToString("D8"), and returns it. The parsing paths call TryParse into a uint and then cast it back with (UInt32)Tmp or (uint)x, which is a no-op. I'll return the expressions directly and drop the casts. The format strings "{0:D}.{1:D5}" and "D8" stay as they are. So do the Mhz/Khz arithmetic and the fall-back to 0 when parsing fails.

I'm making the same kind of edits elsewhere: inlining locals, dropping .ToString() on strings, and removing an unused using. I'm not reworking the parsing logic here. That would risk changing results. I'll leave the `ret == true` comparisons alone as well. Tests should pin down that GUI, file and remote strings and parse results are unchanged for typical frequencies, for zero, and for invalid input.